The whiteboard tool buttons do nothing visible when pressed. Nothing shows which tool is active, and the previously chosen tool keeps looking the same. Pressing a tool button should show it as selected and return the previous tool's button to its normal look, so users can see which tool is in use.

Right now WhiteBoardButton is an empty MonoBehaviour. Its ButtonDeselected method has no body, so a press changes nothing on screen. The button needs to react to the pointer itself, so I implement IPointerDownHandler. On a press it asks WhiteboardInteraction to deselect the last selected button, then sets its own Image sprite to selectedSprite. ButtonDeselected sets the sprite back to normalSprite. The order matters: the old button is cleared before the new one is marked. That way, pressing the button that is already active probably leaves it shown as selected, assuming DeselectTheLastButtonSelection reaches this same instance.

I put a serialized reference to WhiteboardInteraction on the button rather than looking it up by the GameMaster tag the way the panel controls do. That avoids a search on every press, but it has to be wired up in the scene. I still need to check that DeselectTheLastButtonSelection records the new button, since this class does not tell it which one was pressed. A test should pin down that after pressing A and then B, only B shows selectedSprite.